Chat bubbles wrap text wrongly when a message already contains a line break. A newline only resets the row count once the row is over MaxLettersPerRow. So the line after an early newline breaks too soon, and bubbles come out uneven. Any newline in the text should start a fresh row.

The wrapping loop counts letters in `lettersInRow` and turns a character into '\n' when the count is above `MaxLettersPerRow` and the character is a space or a newline. The newline sits inside that length condition. A newline that comes before the limit is therefore not treated as a break, and `lettersInRow` keeps counting across it. The next row then starts with a count that already includes the previous row's letters, so it gets cut at the first space after only a few characters.

I split the condition so that a newline always triggers the reset, whatever the count. A space still triggers a break only when the count is above the limit. Writing '\n' over an existing '\n' does no harm, so the same branch can handle both cases. The comment needs updating to say that newlines restart the count.

A test should feed text with an early newline and check that the next row can reach the full limit. It should also check that plain text still breaks at the first space after the limit, and that a long word with no space is never split.